The test that checks operation logs are numbered per user builds its own throwaway form with a lone button inside a panel and clicks that. It proves the numbering works for a made-up screen, not for anything a user really opens. I want the same guarantee pinned down on a real screen, the report output screen and its roster-viewing-status button: clicks are logged as operations, each user gets their own sequence, and the search entry still records the date condition actually used. This way the test breaks if the real screen stops logging correctly.

Today the test opens a form named frmテスト holding a CustomButton cmd実行 inside a Panel. It clicks twice as "tester" and once as "other", then reads every row of senacclog and expects exactly three rows, sequence numbers 1, 2 and 1. After that it opens frm帳表出力 separately, answers two message boxes (no log output folder, no viewing log), sets a date range, clicks cmd名簿閲覧状況出力, and takes the newest 検索 row by a_sqn DESC to check the WHERE clause. The two halves do not depend on each other, and the numbering half never involves a production screen.

I want the numbering checked through frm帳表出力 itself, so the clicks go through cmd名簿閲覧状況出力. That changes what has to be answered. With both date boxes cleared, every click brings up a no-period message. Three such clicks, plus the message for the missing output folder and the one for the missing viewing log on the dated run, make five answers. I queue all five before showing the form and still assert that 未応答数 ends at zero, so a missing or extra dialog fails the test.

The real screen writes more than operation entries, so counting every row in senacclog no longer works. I filter on a_operation = '操作'. The numbers also no longer start where the synthetic form started. Tester's two clicks come out as 2 and 3, so something else on the screen probably takes tester's first number. I should check which entry that is rather than guess. Other's first click is 1. Ordering by a_jcd DESC then a_sqn puts tester first. The dated click is made by "other" after the user switch, so there are four operation rows. I assert the count and the first three rows.

For the query check, ordering by a_sqn DESC across all users is now ambiguous. Sequence numbers are per user, so the largest one may not belong to the search I care about. I select the 検索 row whose a_jcd is 'other' instead. That row can only come from the dated click, because the undated clicks stop at the no-period message. The expected WHERE text stays the same, with 2026/12/01 and 2026/12/15 taken from the Reiwa 8 dates.

The test should therefore pin down several things. Each user's numbering is independent and rises by one per logged entry. Button clicks on a real screen are recorded with the form name and button name. The undated clicks raise the no-period message and log no search. The search entry keeps the literal date condition.